The chat panel misbehaves in three places. When one file transfer in the message list is stopped, progress updates for the other items are silently dropped. Refreshing an animated image whose animation was never set up crashes. Drawing a message line that is empty crashes too. Each of these should be handled gracefully so the chat panel keeps working.

In the loop that applies transfer progress to items, finding an item whose FileTransferState is StopUploading, StopDownloading or StopZip hits a `return`. That leaves the whole method, so any later item with the matching msgid never gets its update. The intent is only to skip stopped items, so I'll make it `continue`. When an image turns out to have more than one frame, the code calls item.ImgAnimate.Stop() unconditionally. An item that wasn't a GIF before has no animator, which gives a null reference. I'll guard the Stop call and keep the rest, which creates a new AnimateImage, hooks image_OnFrameChanged and sets the content type to Gif.

In the text drawing loop, positions is sized from item.Substring[i].Length and positions[0] is written right away. A null entry throws, and so does an empty one, because the array has no element 0. Skipping null or empty substrings with string.IsNullOrEmpty is simpler than special-casing the array. Tests should check three things: a stopped item ahead of the target in the list still lets the target update; a static item becoming animated doesn't throw; and text with empty lines renders.